The WireGuard tunnel service helper keeps its own copies of Service Control Manager interop: its own OpenSCManager and CloseServiceHandle declarations and raw access-mask constants for full manager and service access. The project already has a shared Windows service interop helper in its common WinApi area, so these are duplicates that can drift apart from the shared versions. The helper should use the shared declarations and the typed access rights instead of its private copies. Registering the tunnel service must behave exactly as it does now, with the same access requested, the same error reporting, and the same cleanup.

Today WireguardService.Add opens the SCM with a private OpenSCManager P/Invoke, passing the literal 0xF003F through SC_MANAGER_ALL_ACCESS. It then creates the tunnel service with a private CreateService whose desired access is a plain uint, set to SERVICE_ALL_ACCESS (0xF01FF). It sets the unrestricted SID type through ChangeServiceConfig2 and closes both handles with its own CloseServiceHandle, the manager handle inside a finally block. None of this is wrong. The problem is duplication: the common WinApi namespace already offers WinServiceNativeMethods, plus ScmAccessRights and ServiceAccessRights enums, so this class carries a second set of declarations for the same Win32 functions.

My plan is to import WinClient.Common.Helpers.WinApi and call WinServiceNativeMethods.OpenSCManager with ScmAccessRights.AllAccess, and WinServiceNativeMethods.CloseServiceHandle for both handles. After that the private OpenSCManager, CloseServiceHandle and the two access constants can go. I will keep CreateService and ChangeServiceConfig2 local. The service type, start type, error control and SID info constants only serve this class. ChangeServiceConfig2 takes a ref to the local SERVICE_SID_INFO struct, so moving these into the shared helper would widen it for one caller. I will still change CreateService's desiredAccess parameter from uint to ServiceAccessRights so the call passes ServiceAccessRights.AllAccess rather than a bare number. An enum marshals as its underlying integer, so the native signature stays the same, provided ServiceAccessRights has a 32-bit underlying type. I need to check that.

The edge cases come down to matching behaviour. First, ScmAccessRights.AllAccess and ServiceAccessRights.AllAccess must equal 0xF003F and 0xF01FF; if either enum defines AllAccess differently, the requested rights change without any visible sign. Second, the error path reads Marshal.GetLastWin32Error right after OpenSCManager returns IntPtr.Zero. That only works if the shared OpenSCManager is declared with SetLastError = true, so I have to confirm that. Third, the shared OpenSCManager must use Unicode marshalling and accept null for the machine and database names the way the local one did, and the shared CloseServiceHandle must take an IntPtr handle, not a SafeHandle type.

Nothing else in this class should need to change. The remaining private P/Invokes can stay as they are, and the try/finally shape and the order of closing handles stay the same. Other service wrappers in the project may hold similar duplicates, but that is outside this task.

For a test, the useful checks are the numeric values: ScmAccessRights.AllAccess should equal 0xF003F and ServiceAccessRights.AllAccess should equal 0xF01FF, since those hold the behaviour steady. An elevated integration test on Windows could call Add with a dummy exe and config path and then confirm the WireGuardTunnel$ service exists with demand start and the unrestricted SID type. A non-elevated run should return false with access-denied as errorCode, which checks that the last error still comes through the shared OpenSCManager.